Several spots in the code cast to a type the compiler already knows, or convert to a type it would infer anyway. Examples are casting map items to MapItem or IMapSortable before reading MapName, MapId or Chromosome, and numeric or nullable casts. This is noise that hides intent. It should be removed, with behaviour left exactly as it is.

In the trimming branch, the Maps list is filtered to keep only entries whose Chromosome is not null. The matching ids are then removed from req.MapIds. Both lambdas cast each element to MapItem first. That cast only makes sense if the element type lacked those members. The cleanup assumes Maps already exposes Chromosome and MapId, probably because its element type is MapItem or an interface that declares them. The same pattern shows up elsewhere: IMapSortable casts before MapName, a ChromosomeItem cast before MapId, a NumId? cast in a conditional, and a redundant double cast on a division.

I drop the casts instead of changing any declared types, so every caller keeps its current types. I still need to confirm that the element type of Maps really declares Chromosome and MapId, or the lambdas will not compile. The filtering logic and the in-place RemoveWhere stay the same. The ternary for GenomeDnaId must still produce a nullable argument. The division keeps one double operand, so it stays floating-point. A test should check that the trimmed list and the pruned MapIds match what they were before.